The device configuration code fails to build: places that add or remove an array element through the shared array helpers then turn the result back into an array, and that conversion does not resolve. These helpers should return something callers can turn straight into an array, without extra imports.

Right now ArrayTool.Add and ArrayTool.RemoveAt copy the source array into a List<T> (treating a null source as empty), add or remove the element, and return it typed as IEnumerable<T>. Callers probably follow with ToArray() to store the result back into array-typed configuration fields. On IEnumerable<T> that call only resolves through the LINQ extension, so it fails to compile in files without that import. I also need to check that the same build issues elsewhere get fixed, such as the ambiguous Math and File references and the missing error-code name.

I could make the helpers return T[] directly. But then every existing ToArray() call would hit the same missing-extension problem on the array, and all callers would need editing. Returning the List<T> they already build keeps the ToArray() calls valid as instance methods, and any caller that only enumerates still works. Behaviour stays the same: a null source still gives a list holding just the new item, and an out-of-range index in RemoveAt still throws from List<T>.RemoveAt. A test should cover Add on null and non-null arrays, RemoveAt at the first and last index, and that ToArray() on the result gives the expected elements in order.